When the chat config is changed to a style that hosts the analytics page, the page reloads while the chat provider is still built from the old config. The analytics start can therefore run against a stale or missing provider. Switching config should bring the analytics view up working, with no second toggle needed.

Right now SetConfig copies the config and calls InitializeChatUIHelper. Then, when personalization is involved on either side or IsStyleWithAnalyticsPbHost reports an analytics host, it queues LoadChatPage through InvokeOnUIThread. Only after that does it call InitializeChatProvider and UpdateButtonState. Loading the page is what starts the analytics side, and that start needs the provider. So the page can come up while the provider field still holds the previous config's instance, or nothing at all. I move InitializeChatProvider up to sit right after the helper, before the page load. That keeps the dependency chain in order: config, then helper, then provider, then page. It also keeps the page reload conditional, as it is now.

I also update the summary comment, because it states the order explicitly. Moving the page load to the end instead would do the same job.

The page load is posted to the UI thread, and the attach flow may call AbrirArquivo from a worker thread. That method now marshals itself through BeginInvoke.

A test should switch to an analytics-host style and check that the provider exists before LoadChatPage runs.